The custom split container misbehaves in two ways. When the minimum half-width is enforced, the splitter is pulled back when it should only be pushed forward. When Panel2 is the fixed panel, the restored splitter position can break the minimum size of either panel. The splitter should always stay within both panels' limits.

In the half-width block, the code sets Panel1MinSize to halfWidth. It then resets SplitterDistance to halfWidth whenever the distance is greater than halfWidth. That is backwards. A distance above the minimum is legal and gets pulled back for no reason, while a distance below the new minimum, which is the one that actually breaks the constraint, is left alone. Flipping the comparison to less-than clamps only the invalid case.

In the FixedPanel.Panel2 branch, the distance is computed as the larger of Panel2MinSize and totalSize minus storedsize. Using Panel2MinSize as a lower bound on a distance measured from the left is the wrong bound; that floor belongs to Panel1MinSize. There is also no upper bound, so a large stored size or a small container can squeeze Panel2 under its minimum. I clamp the distance from below by Panel1MinSize and from above by totalSize minus Panel2MinSize minus SplitterWidth. If both minimums cannot fit, the lower bound wins; WinForms may still object there, and I need to check that case.

A test should cover three things: a distance above halfWidth stays put, a distance below it gets raised, and a Panel2-fixed resize keeps both panels at or above their minimums.